The dataset loader script is hard to read and maintain. Its locals have placeholder names such as num, array, array2, item and item2, so it is not clear what each loop walks over or counts. One counter in the dataset activation loop is decremented but never read, and two arrays are copies kept only to be iterated. I want the script to read clearly, with names that say what each value is and with dead bookkeeping gone. Loading, target naming, video manager cloning and XML parsing must behave exactly as they do now.

Three methods in SDCardDataSetLoader need work. After tracker.ActivateDataSet, one loop finds every GameObject named "New Game Object". It gives each one the TrackableName of its TrackableBehaviour and adds TurnOffBehaviour and DefaultTrackableEventHandler. A second loop counts down from ImageTargetCount and clones VideoManager for each ModelName entry that contains "video_". GetXML loads the file, walks the children of QCARConfig and their children, counts ImageTarget elements and records each name attribute in ModelName.

In the activation loop, num starts at ImageTargetCount and goes down once per renamed object, but nothing ever reads it. It looks as though it limits or checks something, and it doesn't, so I drop it entirely. array and array2 are the same reference under two names. Iterating the result of Object.FindObjectsOfType directly, cast to GameObject[] as before, removes both. In GetXML I iterate ChildNodes directly and drop childNodes and childNodes2.

For names, the loop variable in the activation loop becomes target, the clone becomes videoManagerClone, the countdown index becomes i, and in GetXML the outer element becomes section, the inner one element, and the counter count. I keep the countdown direction and the i - 1 indexing instead of rewriting it as a forward loop. Clones are created in reverse order of ModelName, and a rename pass should not reorder that. I also keep the XmlElement element type in both foreach loops, the Debug.Log messages, and the final assignment to ImageTargetCount, so any failure or log output stays exactly as it is.

Nothing outside the file should need to change. I only touch locals and loop variables. ModelName, ImageTargetCount, VideoManager and the static initDone keep their names. The same cleanup goes through other scripts too: PanelModelUI and RotatingZoomObject get descriptive names, Particulars inlines a temporary string, and PageView drops an unused local. Each is independent of this file.

A test should confirm that behaviour is unchanged. For a given XML config, ImageTargetCount and the contents and order of ModelName should match what they were, and the "NAME :" and "VALUE :" logs should read the same. After activation, every former "New Game Object" should carry its trackable's name and both added components. For each ModelName entry containing "video_", exactly one object named that entry plus "(Clone)" should exist. Entries without "video_" should get no clone.